CreateGet always registers or clones an entry for MarginSize, even when MarginSize is negative or larger than Relaxed. Out-of-range values should no longer produce a record for MarginSize, while GuidValue should still be written as it is now.

Right now CreateGet looks up a template with LayoutWidgets(GuidValue). If that returns null, it calls CredWrite(MarginSize, MarginSize). Otherwise it clones the template through GenerateItems, sets EnumVal and HashCodeUpper to MarginSize, and passes the clone to DisposeOutRec. In every case it then calls CredWrite(GuidValue, GuidValue). Nothing checks MarginSize, so an out-of-range value still ends up stored. Relaxed looks like the upper limit of the valid index space, though how it is defined still needs a look.

I'll wrap only the MarginSize branch in a guard that requires MarginSize >= 0 and MarginSize <= Relaxed. The upper bound is inclusive. The final CredWrite for GuidValue stays outside the guard, so it runs unconditionally as before. I'm guarding here rather than in CredWrite or DisposeOutRec so their other callers keep their current behaviour. A test should cover -1, 0, Relaxed and Relaxed+1, each with and without a template. It should check that only in-range values create a MarginSize entry and that GuidValue is always written.